The factory methods that map a class name to a result constructor store their lookup table in a local called `arraylist`. It is a dictionary of creator delegates, not an array or list, so the name misleads anyone reading the code. The name should say what the table holds, and behavior must stay exactly the same.

Today `Create(string className)` builds a `Dictionary<string, Func<AbstractInterventionResult>>` keyed by each result type's `FullName`. It returns the invoked factory when the key exists and a plain `AbstractInterventionResult` otherwise. The local holding that table is called `arraylist`. That name suggests an indexed collection, which it isn't. A reader has to look twice at `arraylist[className]` to see that it is a keyed lookup. I'll rename it to `creators`, since each entry is a creator delegate. The validator result factory uses the same `arraylist` name for its dictionary, so I'm renaming it there too to keep the two consistent.

This is a pure rename of a method-local variable. The entries, the `ContainsKey` check, and both fallbacks stay untouched: `new AbstractInterventionResult()` here and `new MissingValidatorResult()` in the validator factory. Nothing outside the methods can see the name, so no callers need to change. Switching to `TryGetValue` or a static table would be a separate change, and I'm keeping this one minimal. Existing tests should still cover a known name returning its concrete type and an unknown name returning the fallback.